When NavigateClear returns to a page, the pages between it and the top briefly show on screen as the stack is cleared. When no page is bound to the requested view model, the root page appears before the new page is pushed. The push is also not awaited, so callers resume before navigation finishes. Clearing should move straight to the destination, with no intermediate page or root flashing by.

Today NavigateClear walks the NavigationStack from the top down to index 1 and calls RemovePage on each page above the target as it goes. Removing the visible top page first uncovers the page under it, then that one goes, and so on, so each page flashes by. When pageFound stays false, every page above the root is removed before GoToAsync runs. So the root is shown, and only then is the new page pushed, without being awaited. The cause is the order: removals happen eagerly, top first, before any push.

I'll collect the pages into a list instead, inserting each at the front so the list runs from lowest to highest. I'll make the method async and await GoToAsync when nothing matched, and only then remove the collected pages in that order. In the found case, the top page goes last, so the target is uncovered only once. In the not-found case, all removals happen under the freshly pushed page. The return value stays false in both paths. A test should record the order of RemovePage calls, check that it runs from the bottom up, and check that in the not-found case the push completes before any removal.